The KEC check messages, such as the one raised when the allowed number of identical symbols in a search row is exceeded, currently report themselves as format information. Consumers that group, filter or display evidence messages by kind therefore lump these knitting-element check findings together with ordinary format notes, so users cannot tell them apart or handle them separately. Each KEC message should report a KEC category of its own instead. The message text, the pins and the selection queries should stay as they are.

The message for too many identical symbols in a search row has three constructors: one takes a single selection query and an optional position, one takes a query list and one position, and one takes a query list and a set of pin tuples. All three pass EvidenceMessageKind.FormatInformation to the EvidenceMessage base, together with KECheckMessageKind.KEC_InvalidSymbolAmountInSearchRow and true. That first argument is the problem. Whatever downstream code classifies messages by their EvidenceMessageKind sees a KEC finding as format information. The specific KECheckMessageKind is already correct and should stay.

The fix is to pass EvidenceMessageKind.KEC in every constructor. I want this done at the base call. I could add a second property or let consumers derive the category from the KECheckMessageKind, but either way the kind would be decided in two places. Every KEC message class has the same three-constructor pattern: the invalid color entry, different repeat ranges, invalid visual row number and invalid visual row entry messages all need the same edit, and probably the remaining KEC message classes too. A miss in any single constructor would quietly put one code path back into the old category, so all three here must change together. Whether the KEC member already exists on EvidenceMessageKind still needs checking. If not, it has to be added. Any switch over that enum, such as icon selection or filtering, also needs a look so the new value gets handled rather than hitting a default branch. Pin handling, the null-position guard, DevelopmentMessage and Context stay untouched.

A test should build the message through each of the three constructors, including the null-position case, and assert that the evidence kind is KEC and the KEC check kind is still KEC_InvalidSymbolAmountInSearchRow. A similar test per KEC message class would catch any future drift.